The rolling-data verification is not repeatable. The first run writes its fixture company collection into the profile's shared research folder, so a second check in the same profile starts from tables left behind by the earlier run rather than from an empty state. The interrupted-refresh check is also too lenient: if the sync ignores an already-cancelled token and simply completes, nothing fails. Each run should start clean, and a sync that ignores cancellation should fail verification.

At the moment the verification builds its fixture database at profile/research/new-companies.sqlite, creating that folder if needed. It then constructs RollingSource with an empty string as the second argument, probably so the source falls back to that same default location. Because the folder belongs to the profile rather than the run, a second check in the same profile opens a file that already has the tables and rows from before. I will put the fixture in db.Root, the run's own folder, so every check starts from no tables. Since the file is no longer where the source presumably looks by default, I will pass its path to RollingSource explicitly rather than rely on the empty-string fallback. I should still check how RollingSource treats that argument, to confirm that a non-empty path is actually used as the collection.

The cancellation check cancels the token before calling Sync and adds "Interrupted cache refresh cancelled" to checks only when OperationCanceledException is caught. If Sync returns normally, the check is never recorded, but nothing marks the run as failed either. I will call T(false, ...) with the same label straight after Sync inside the try, so a completed sync fails the check. That T call must stay inside the try, so that a real cancellation skips it and the catch block still records the pass. A test should run the verification twice in one profile and expect both runs to pass, and it should show that a sync which ignores the token fails this check.